The internal struct that tracks shape ids during report band processing has names that describe nothing it does, such as a JSON-style conversion method, a "bad format" list and a "logged" counter. Anyone reading the band code is misled. Readable names are wanted, with behaviour left exactly as it is.

Today EnsureInit takes a `ref NodeHelper`. When the band has pending CommitByte entries, it calls `ToBsonDocument()`, which just returns `BadFormat.BinaryWrite(Logged)` as an array of shape ids. It then bumps `Logged` once per pass, even when no ids come back, and looks up each id's properties. Nothing about BSON, bad formats or logging is involved. The struct holds a list of Excel objects and a running count, and yields ids from them. So I am renaming the type to TObjectIdList, the list to Objects, the counter to Count and the method to GetIds. I am not restructuring anything, because every call site already works with the current shape.

Since it is a struct passed by ref, only names change, never semantics. Count still starts at 0 and still increments on every pass with pending CommitByte entries, even when no ids come back. Every user has to follow: StoreValue, GetLoggerFor and ShowNoMeetings (including its `F.BadFormat` argument), and the Pragma and RefType fields together with their constructors. The existing report runs that touch shapes should give identical output.